The stat calculations in HeroData (Charm, Vitality, Luck, Spirit, Intelligence) use hero class constants where they mean something else. Status effect checks compare against class IDs such as CLASS_BERSERKER and CLASS_TREASURE_HUNTER. The Rank 1 bonus threshold is written as CLASS_LEGIONNAIRE. The numbers happen to line up, but the code suggests a link that does not exist, so it is easy to break by renumbering classes. It is also hard to tell which buff each block handles. These places should refer to status effects as status effects and to the level threshold as a level. Game behaviour must not change.

Each of the five stat getters builds a multiplier in the same way: first equipment, then two status-effect blocks, then TPBonusMultiplier, then the rank bonuses. The first status block counts effects whose effectNumber equals CLASS_BERSERKER and multiplies by that count plus one. The second block is guarded by a check for CLASS_TREASURE_HUNTER. The rank section applies Rank1Bonus when HighLevel() is at least CLASS_LEGIONNAIRE, and Rank2Bonus at a literal 25. None of this has anything to do with hero classes. The class constants are only being used for their integer values.

That is the real problem. The comparisons are correct only because a class ID happens to equal the right effect number or level. Elsewhere in HeroData the same pattern shows up in stat tables: CLASS_LEGIONNAIRE stands for 10, CLASS_JESTER for 11, and CLASS_BERSERKER for 15. It also appears as a timeline ID and as a sprite loop bound. Anyone who reorders or inserts a class would silently change buff handling and rank unlocks. Anyone reading "CLASS_BERSERKER" in a status check will look for a Berserker effect that is not there.

For the status checks I want to compare against the named constants on StatusEffect. From what these buffs do, the first is HOLIDAY_CHEER and the guard on the second is SONG_OF_HEROES. That places the meaning where effects are defined, and it matches names like GOLD_UP, DEF_UP, WALL and PHANTOM_IMAGE that other call sites in HeroData should use in place of class constants. For the rank threshold I am writing a plain 10 and not adding a new named constant. The Rank2 check next to it already uses a bare 25, and the two thresholds should read the same way. A shared rank-level constant could be a separate cleanup if anyone wants one.

The main risk is changing values by accident. This only works as a pure rename if StatusEffect.HOLIDAY_CHEER and StatusEffect.SONG_OF_HEROES hold the same integers as the class constants they replace. I need to confirm that against the StatusEffect definitions before I trust it. I also need to check that CLASS_LEGIONNAIRE really is 10. The CLASS_LEGIONNAIRE values in the stat tables elsewhere point that way. If any value differs, existing saves with active buffs would get different multipliers. The CLASS_BUTTERFLY check with "Butterfly Wings" in the Vitality getter is a real class comparison and stays as it is. The comparison operators stay exactly as they are: >= for the levels, and "Count() > 0" for the guards.

The same substitution has to happen across all five getters, because they are copies of each other and must stay consistent. The same cleanup is also needed in the other HeroData partials. That covers the random-class helpers that pass CLASS_BERSERKER to AlternateTimeline.HasTimeline, where the timeline constant should be used. It covers the gold, defense and dodge code that checks status effects through class names, and the sprite-loading loop bounded by CLASS_DRUIDESS. It also covers the base-stat tables that write numbers as class constants. I still need to search the whole project for other class constants used this way.

A test should hold the behaviour steady. Take a hero at level 9, at 10 and at 25, with Rank1Stat set to each stat name. The Rank1 bonus should apply from exactly level 10 onward. Then attach zero, one and two HOLIDAY_CHEER effects, plus a SONG_OF_HEROES effect, and check that each getter's result is identical before and after the rename. A small assertion that the StatusEffect constants have the expected integer values would catch any mismatch early.